Saving the email address book in Overwrite mode deletes the existing file before the new one is written. If serialization fails partway, the user loses the old address book and may be left with a partial file. Overwrite should keep the old file in place until the new content has been written in full, then replace it. Non-Overwrite modes should still return FileExists and write nothing.

Right now, when the target file exists and saveMode is Overwrite, the save calls SystemUtil.DeleteFile on it straight away. Only after that does it open an XmlRawTextWriter on the same path and serialize the book as UTF-8, indented with one tab per level. An exception in ser.Serialize, or in the writer, lands in the catch with the old file already gone. I plan to write to a sibling path, the file name plus ".tmp". Only once xml.Close() returns do I delete the existing file, if there is one, and then File.Move the temp file into place. File.Replace would be more atomic, but DeleteFile returns RetCodes, and staying with it keeps error reporting consistent. The Overwrite branch now just sets ret to Ok. The non-Overwrite branch still returns FileExists and writes nothing.

There is still a gap between the delete and the move. A stale ".tmp" file from an earlier crash is probably overwritten by the writer, but that needs a look. A failed delete leaves the temp file behind, and a failure during serialization leaves a partial temp file. The catch block should be checked for anything that assumes the old file is gone. The sibling serializers for prices, pictures, price lines and messages need the same change. Tests should pin down three things: a serialization failure in Overwrite mode leaves the original file's content intact; a successful overwrite produces the new content with no leftover ".tmp"; and non-Overwrite modes return FileExists and leave the existing file untouched.